The names-format conversion between the game-file DTO and local storage still uses the old Package and Unpackaged values. The shared contracts now call them Local and International, so this mapping no longer lines up with them. Both directions should translate Local and International one to one, so game metadata keeps its name-display preference across sync.

Right now both extension methods switch on Package and Unpackaged. One goes from GDTO.NamesFormat to LS.NamesFormat and the other goes back. Any other value throws ArgumentOutOfRangeException. The contracts on both sides are being renamed to Local and International. Elsewhere the remote-data-store code now falls back to NamesFormat.Local when metadata is missing. The fix is to rename the cases in both switches, keep the mapping one to one, and update the comments above the throw. I'm keeping the throw for values outside the two known ones instead of quietly defaulting, because the caller already applies a null fallback and an unexpected enum value should show up loudly.

Other code still needs a look for leftover references to Package, Unpackaged or NamesFormat.Default. This probably goes along with the related renames in game state, team IDs and GameKind. A test should round-trip Local and International in both directions. It should also check that an out-of-range cast value throws ArgumentOutOfRangeException from each method.